The second radar chart in ImageRadarController never appears. Calling drawSecondRaderChart recolors the first chart's image, not the second's, and never loads the decoded image into the second area. Redrawing a chart also leaks its old texture, so memory grows each time a chart is drawn.

Today drawSecondRaderChart decodes the base64 string and looks up "RadarAreaSecond" into radarImageSecond. Then it sets the color on radarImageFirst instead, which is a copy-paste slip. It stores imageDataSecond but never passes it to drawRadarPolyRegion, so the second RawImage keeps whatever texture it had and only the animator trigger fires. I'll set the color on radarImageSecond. I'll also call drawRadarPolyRegion with radarImageSecond and imageDataSecond before triggering "triShowSecondRadar". That probably mirrors what the first-chart path does, which I still need to confirm.

Inside drawRadarPolyRegion, each call allocates a new 600×600 Texture2D and assigns it to radarArea.texture. The previous texture is dropped without being freed, and Unity doesn't reclaim it automatically. I'll call Destroy on the old radarArea.texture before assigning the new one. If that texture is shared or is an imported asset, destroying it could break other users, so I'll check how the RawImages are set up in the scene. A test should redraw both charts repeatedly and check two things: each chart shows its own image, and the texture count stays flat.